A player who sold circles to the Guild weeks ago, and has since had all of them released, gets paid rent right away after selling a new circle. The old last-rent week is still stored, so the first collection pays the gap. A newly sold circle should earn its first rent a week after the sale, never on the spot.

The player keeps two per-world values in m_customData. "mt_gremio_vendidos.<world>" lists the circles sold to the Guild. "mt_gremio_renta_semana.<world>" holds the last week rent was paid, where a week is GetTimeSeconds()/1800 divided by CirculosRules.DiasSemana. RentaCirculos.Cobrar probably compares the current week with that stored week. When the sold list has gone empty and a circle is sold again, nothing seems to move the stored week forward. A stale value, weeks in the past, then makes Cobrar pay straight away. The likely fix is in RentaCirculos: when a sale starts a fresh list, set the rent week to the current week. That is better than clamping inside Cobrar, because Cobrar cannot tell a stale marker from weeks a circle was truly owned.

I also need to extend the existing sale test. Before the placement, I clear the sold list and set the rent week to five weeks ago, so mundo and semana have to be computed before the try block. Right after the sale, the test asserts Single on Vendidos and that Cobrar returns false. The existing part stays as it is: moving the week back by one still has to bring the letter by mail.